The front menu's scores modal does not show any scores today, although it opens from the main menu. Players should be able to open it and see a page of the leaderboard for the memory currently selected in the main menu's rings, at the difficulty set in the options. They should be able to step through filters (for example everyone or just friends), difficulty and pages, and close it with cancel (B) to land back in the main menu with its selection unchanged. Posting a new best is of little value if players can never read the board.

Right now FrontMenu only holds a scoresModal widget that the Y press shows. Nothing under it reads any leaderboard, so whatever rows it contains stay empty. The game already posts results: when an UnleashPhase ends with a new best, the score goes to a board named by level, memory and difficulty, such as "2-3-normal". What is missing is the reading side in the menu.

I'm adding a ScoresMenu component on the modal. It owns the rows beneath it and does its work in OnEnable and OnDisable, because the modal already turns itself on and off. I could have put this logic into FrontMenu, but it is already large, and the modal's input, filter, difficulty and page state all belong to the modal. On each enable it resets to the first filter, the difficulty from the options and the first page. It then finds the board by the same name GameManager.InitSocialConfig uses and asks for a page whose size equals the number of ScoreRows. It also subscribes to gamepad button events, and it removes that subscription when disabled. To know which memory is selected it has to read the main menu's rings, so FrontMenu.mainMenu has to become public.

There are several edge cases. Leaderboard.list can be null, and a board can be missing, so both cases must simply leave the rows alone. When the level ring is showing, no memory has been chosen yet, so I fall back to that level's first memory. Inactive rows must still count toward the page size, or a short page would shrink every page after it. A request that is still pending has to be aborted, and its OnGetFinished handler removed, before each new retrieve and on disable. Otherwise a late result could fill rows for a different board, filter or page.

The test needs to cover the whole path from start to finish. It plays memory 2-3 with a score of 1200 so the game posts it, then appends a rival's 9000 to leaderboards.txt. It enters from the pause menu and presses Y. The rows must read "1 Rival 9000", then the user's rank-2 entry, then an empty row, which checks ordering, rank text and hidden rows on a short page. Next it switches to the friends filter, and only the user's own entry should remain. Finally it presses B, checks that the modal is inactive, presses Right and expects the memory ring to move to index 3. That last step shows input went back to the main menu and the selection was kept.

The fixture needs a ScoresMenu on the Scores child and three ScoreRows, each with rank, name and score labels. It also needs a small helper that turns each row into a string, or an empty string when the row is not visible.